The search-condition and folder-setting records use cryptic field names such as cVal and cFilOut, which make the save and restore code hard to read. I want them to have clear, descriptive names, with behaviour unchanged, so that maintainers can follow the code.

This file writes the search conditions out as two CSV-like rows and reads them back. It reaches each condition's stored value through the field cVal, both when quoting values that contain commas or quotes and when it assigns each loaded value into wCnd before putting the copy back into wCndTbl. Other members are being renamed in the same way: the folder record's output name becomes OutputFile, and the grid column map oIdx2 becomes GridColumns. So cVal gets the plain name Value. I am changing the name only, not adding a property or wrapper beside it. Keeping both names would mean two ways to reach the same data.

A rename like this has to reach every reader and writer at once, or the build breaks. That includes the condition-view restore code, the helper that sets one condition and the tests that compare saved and restored dictionaries. I still need to check for any remaining references. The quoting, the IndexOutOfRange fallback, and the rule that wCndTbl is assigned only after the loop all stay as they are. The existing round-trip test, which saves conditions to a CSV, reloads them and compares the dictionaries by Value, should keep passing. That test also covers a value containing a comma, ギフト,チョコ.